Pressing the move button while a speed or arc field is empty or holds text that is not a number currently throws an InvalidCastException during parsing instead of being handled. The wanted behaviour is that such a move simply does not start, with no exception and no card setting touched. Only fields the current speed mode and arc method actually use should count, so junk in an unused field does not block a valid move.

Today the move path parses every field with Conversions.ToDouble before any card call, and the comment there says a non-numeric value throws InvalidCastException while no setting has changed yet. So the card stays untouched, but the user gets an exception on an everyday typing mistake such as a cleared box. What happens to that exception further up probably still needs a look, but raising one for bad input is the wrong outcome either way.

I want to check the inputs in btnMove itself, at the very top, before it works out the axis bit masks, and return early when anything is off. The fields depend on the UI state. When cmbSpeedMode.SelectedIndex is 0, the move reads the per-axis work, acceleration and deceleration boxes for X and Y. Otherwise it reads the vector ones. Both modes also read the max and initial speeds and txtMaxVec. The arc fields depend on tabArcMethod: tab 0 reads the centre and end angle, tab 1 reads the centre and end point, and any other tab reads the two three-point positions plus txtP3Angle. Checking only these lists keeps a stale value on an inactive tab from blocking a good move. I use Information.IsNumeric so the check matches what Conversions.ToDouble will later accept, and it rejects an empty string. The comment beside the parsing then has to say that btnMove has already validated the fields.

A test should cover an empty box and a non-numeric box in each speed mode and each arc tab, and expect no exception and no card call. It should also confirm that a bad value in a field the current mode does not read still lets the move go ahead.